Two image-info objects parsed from the same DISM detail text compare equal but can return different hash codes. That breaks the Equals/GetHashCode contract, so the objects misbehave as dictionary keys or in hash sets, and deduplicating or looking up images gives wrong results. Equal image infos should always produce the same hash code, and the detail-text test should check this.

GetHashCode on the image info XORs the hash of each field. String fields are guarded so that null and empty both contribute 0. The languages, though, go in as Languages.GetHashCode(). For a list or similar collection this is probably reference-based, so two instances parsed from identical text carry separate collections and almost certainly hash differently. Equals compares the languages culture by culture, so the two methods disagree. This probably happens even when no languages are listed, because each instance holds its own empty collection. I'll fold each language's hash into the XOR with an Aggregate, which needs System.Linq available in that file, and update the doc comment to say the languages are hashed the same way Equals compares them.

I could leave Languages out of the hash altogether. That would be consistent, but it throws away discrimination for no gain. XOR over elements ignores order and lets duplicate entries cancel. That only adds collisions and never makes equal objects hash differently, so the contract holds. An empty collection contributes 0. For the test, I'll build the text once, construct two infos from it, and assert that they are equal and that their GetHashCode values match.